Link states for Civil links are awkward today. "NotFound" (the source file is gone) and "Missing" (an object was deleted from the source) are easy to confuse, and "Actual" reads oddly for an up-to-date link. The state type also lives inside the AutoCAD-dependent services, so the comparison of a drawing's links with its source cannot be unit-tested without AutoCAD. I want clearer state names, with the states and the comparison shared from a plain library that tests can reference. Refresh callers should also be able to skip the notification argument when they don't want user feedback.

Right now the link monitor's `Refresh(Document, bool notify)` builds a `SourceGroup` for each source. When a source file does not exist, every link in that group gets `LinkState.NotFound`. Otherwise a link takes its state from the `compared` dictionary, keyed by the link's `r.Key`, or `Unknown` if there is no entry. `NotifyNew` raises a notice for any group whose `Worst` is neither `Actual` nor `Unknown`, at most once per document, path and write stamp. `Describe` lists changed objects and then the `Missing` ones. The names are the problem. "NotFound" and "Missing" both sound like "not there", but one means the whole source file is absent and the other means a single object was removed from it.

I'm moving `LinkState` into the shared core library next to the print comparison, so tests can check the classification directly. In the new names, `SourceMissing` replaces `NotFound`, `UpToDate` replaces `Actual`, and `Removed` replaces `Missing`. In this file I'll add a using alias pointing `LinkState` at the core type. That keeps every reference unambiguous even if the file still imports something with the same name. Aliasing is cheaper and clearer than fully qualifying every use. The logic itself stays put: the same conditions in `Refresh`, `NotifyNew` and `Describe`, just with the new names. The comments that list which states produce a notice need the same renaming.

I'm also renaming `Refresh`'s bool to `feedback` and giving it a default of false, so background refreshes can just pass the document. Any caller that passes it by name as `notify:` will break, so I still need to look at every call site. `SourceGroup.NeedsUpdate` and `Worst` have to use the new names as well, with the same priority order: source missing, then changed, then removed. Whatever fills `compared` must now produce core states.

Tests should pin down what the comparison returns. A link whose print matches is up to date, a differing print is changed, and a link with no matching source object is removed. A source object that no link names gets no entry. Keys ignore case and outer spaces, and a profile's parent is part of its key.